The terminal import code compares connection_model against the bare numbers 0 and 1 to mean a network device and a USB device. These literals are hard to read and easy to get wrong. They should be replaced with the existing named connection modes, with no change in behaviour.

When the import loop sees a source row whose ConnectType is 2, it skips the row if terminalList already holds a terminal with the same terminal_no and connection_model == 1. Later it sets connection_model to ConnectType minus 1 and copies the ip column when the result is 0. The comment explains that 0 is a network device with an IP address and 1 is the other type, but the conditions still use raw integers. I want them to say what they mean. CommonString.ConnectionMode already exists with TCPIP and USB members, so I use those with an (int) cast rather than adding new constants.

This is only safe if TCPIP is 0 and USB is 1. I still need to check that in the enum before relying on it. The ConnectType - 1 arithmetic stays as it is. A quick test should confirm two things: a type-2 row matching an existing USB terminal is still skipped, and a type-1 row still gets terminal_tcpip filled from ip.